Several test classes in the SistemaMC9090 test project each carry their own private helper for running a parameterised SQL query against the database and getting a DataTable back. The helpers are named differently but do the same thing: name the parameters p0, p1 and so on, and call getSelectReturnDataTable on a new WebServices. This file is one of them. The duplication makes the fixtures harder to maintain, and a change in how tests talk to the database has to be made in every class. Tests should use one shared way to run ad-hoc SQL.

This test class declares a private static Sql(string sql, params object[] valores) helper. It turns each value into a parameter named "p" plus its index and forwards the SQL, the names and the values to new WebServices().getSelectReturnDataTable. The tests use it to check state after UI actions, such as who is working requisition 5001 or which events pocketpc.tiempos_eventos holds for a solicitud. They also use it for setup and cleanup: inserting requisition 5009, flipping estado_solicitud on 5002, and pointing pocketpc.servidor.puertorequisiciones at a free port. The Eventos helper passes solicitudid as the @p0 parameter.

PedidosTests and TransferenciaTests have the same helper, and ProformaTests has it under the name Consulta. Four copies of one three-line function mean any change to how tests reach the database has to be made four times. The tests already lean on a shared Ui helper class for Campo, Llamar and Respondiendo, so that is the natural home. I'm giving Ui a static Sql with the same signature and the same parameter-naming behaviour. Each class then calls Ui.Sql and drops its local copy.

I could keep a thin local Sql in each class that delegates to Ui.Sql. That would make the edit smaller, but it keeps the indirection I'm trying to remove, and it hides where the query really goes. Replacing the call sites directly is clearer. Helpers built on top of the query, like Eventos here and Valor, Linea and Filas in the other classes, stay as they are and just call Ui.Sql. Ui.Sql must keep the p0, p1 naming exactly, because the SQL text throughout refers to @p0. Any other scheme would break every parameterised query silently.

Some other things have to move with it. In ProformaTests and TransferenciaTests the using for SistemaMC9090.Biblioteca_de_Clases was probably only there for WebServices, so it can go once the helper is gone. In this file I need to check whether anything else still needs that namespace or System.Linq before I drop any usings. Ui itself will need the WebServices reference. Any other test classes with their own copy need a look as well.

For edge cases, the calls that pass no values must still work with an empty parameter array. The try/finally cleanup blocks now call Ui.Sql too. So if Ui.Sql throws where the old helper didn't, the restore statements would fail and leave rows such as 5009 or the changed port behind for later tests. Keeping the behaviour identical avoids that. Return types matter as well: assertions compare Rows[0][0] with "0001", with booleans and with 0L. Ui.Sql has to return the DataTable straight from getSelectReturnDataTable without converting column types.

No new test is needed, since this is pure consolidation. The existing tests are the check. The requisition reload, the pedido filtering, the event and recolección assertions, and the port-binding test should all pass unchanged after switching to Ui.Sql. That would confirm that parameter binding and column types come through the shared helper the same way as before.